The "file changed outside NCEdit, load the new version?" prompt is composed separately in three places: the editor tabs, the comparison view and the channel viewer. Each copy assembles the same localized strings itself, so the text can drift between views. All three should show one identical prompt, maintained in one place.

Right now each caller calls MessageBox.Show itself. It passes an owner, builds the text from the same localized pieces (the "changed outside" line, the file name, an optional unsaved-changes warning, then "Neue Version jetzt laden?") and uses the "Datei extern geändert" caption with YesNo and Question. Then it compares the result against Yes. The only real differences are the owner window, how the file name is found, and which warning text is passed. In the comparison code that owner is comparisonContext.owner, and in the channel code it is lt.lq, both probably MainWindow instances. So I'll add one instance method on MainWindow that takes the file name and the warning suffix and returns true only on Yes. Because it is an instance method, "this" becomes the owner, and the caller chooses the window by which instance it calls.

Each caller keeps building its own context-specific warning string, so the wording for editor, page and channel stays different. The editor path still returns early when FilePath is blank. A test should check that declining or closing the dialog leaves the content untouched, and that an empty warning produces no stray blank lines.